Submitting the install form currently runs the whole database setup even when the page's validators have failed, so bad or empty admin input still ends up in the database. Also, if writing the admin account fails, the connection is left open. Setup should only run on valid input and should always release its connection.

Button1_Click starts the progress display, runs setup1.sql and the later steps, and then inserts the admin account with parameters such as @Password, @LoginIP and @LoginTime. It never checks Page.IsValid. On a postback where client-side validation was bypassed or turned off, the server-side validators still evaluate, but nothing in the handler reads their result, so invalid input is used anyway. The connection is closed and disposed only after ExecuteNonQuery returns. If that call throws, the cleanup is skipped and the connection leaks.

My fix is an early return at the top when the page is not valid, before beginProgress, so that no progress output or SQL runs. For the insert, I wrap ExecuteNonQuery in try/finally and close and dispose the connection in the finally. A using block would also work, but try/finally keeps the existing variable and the rest of the flow unchanged. The exception still propagates as it does now. A test should check that an invalid form executes no SQL, and that a failing insert still closes the connection.